The CarSpawner helper that picks a random number is named as if it returns a car ID. It actually returns an index into SpawnPositions. The misleading name makes the spawning loop confusing to read and easy to misuse. Its name should say what it returns.

The Start loop calls randomCarID once per car and stores the result in carsGenerated. It then uses that value to index SpawnPositions and place cars[i]. The value never identifies a car. As the comment says, it is a Range result from 0 to SpawnPositions.Length - 1, and the function retries by calling itself until it finds an unused number. So "car ID" describes the wrong thing. I'll rename the function to randomSpawnIndex, which states the contract: a unique spawn point index.

This is a pure rename. The behaviour stays exactly the same. That includes the recursive retry and the caveat that carsCount must not exceed cars.Length or SpawnPositions.Length. I'll update both the call site in the loop and the recursive call inside the function. The method has no access modifier, so it is private by default. Unity doesn't call it by name, so other scripts probably don't reference it, but a project-wide search is still worth doing. carsGenerated keeps its name for now, even though it holds indices too. Any test would only need to confirm that distinct, in-range positions are still assigned.